The page code-behind files in Vallaza.ViewsPage use two unclear helper names: the one that slides the category panel off screen, and the timer callback that returns the Home footer tile to its resting look. Their names do not say what they do, and the same pair is repeated across many pages, so readers keep having to open the bodies. Give both helpers descriptive English names everywhere without changing any behaviour.

Today FilterOverlays_otkl awaits FilterOverlay.TranslateTo(-500, 0, 200) and then sets the overlay's opacity to 0. OnSwiped and OnItemSelected_list call it without awaiting it. Opacity_stck is passed to Device.StartTimer with a one-second interval from the stckHome tap handler. It sets stckHome back to opacity 0.8 and background 1a224d, and according to the comment here it returns alive, which is false, so it runs once. The only problem is naming: neither name describes the effect, and the pair is duplicated in nearly every page. I am renaming them to Hide_category_panel and Reset_tab_highlight. I am not pulling them into a shared base class, even though the duplication suggests one. That would touch each page's XAML-backed fields and lifecycle, which is a bigger change than a clarity fix needs.

Since these are private or page-local members, every definition, every call site and every Device.StartTimer reference in each page has to change in the same step. That includes pages I have not opened yet. I also need to update comments that mention the old names in their text, and I have to search the XAML for any handler bound by name. One page declares the hide helper as async void rather than async Task. I am leaving signatures as they are, so this stays a pure rename, and whether these calls should be awaited is a separate question. A check should confirm the project builds with no remaining references to the old names. It should also confirm that tapping Home still brightens the tile and restores it after a second, and that swiping or picking a category still slides the panel off.